The prefetch path properties on our entity classes, such as the one on Cpxd_GiayPhepXayDungEntity pointing to Cpxd_DangKyCapPhepXayDung, identify the source and target entities with "My"-prefixed members of PRIRAVIA.DAL.EntityType. They need to use the plain entity type names instead, so the prefetch paths line up with how entity types are identified elsewhere.

Right now the Cpxd_DangKyCapPhepXayDung prefetch path builds a PrefetchPathElement2 with a collection from MyCpxd_DangKyCapPhepXayDungEntityFactory and the relation Cpxd_DangKyCapPhepXayDungEntityUsingCpxd_DangKyCapPhepXayDungId. It casts EntityType.MyCpxd_GiayPhepXayDungEntity and EntityType.MyCpxd_DangKyCapPhepXayDungEntity to int as the source and target type ids. The same pattern repeats across many entity classes, including HanChe, ChiTietSoBienDong, DangKyRung and MyRungTruocBienDong. I am switching every one of them to the unprefixed members, for example Cpxd_GiayPhepXayDungEntity and Cpxd_DangKyCapPhepXayDungEntity. Probably the runtime compares these ints against the type ids that the non-prefixed entities report. I still need to check the EntityType enum for that.

I am only changing the two type-id arguments. The My-factory collection, the relation, the "Cpxd_DangKyCapPhepXayDung" property name and the ManyToOne relation type all stay as they are. I still need to confirm that the unprefixed enum members exist for every entity I touch, so the code compiles. A test should fetch a Cpxd_GiayPhepXayDung with this prefetch path and check that its related Cpxd_DangKyCapPhepXayDung is populated.